In the Bag_3 level the blade cuts as soon as the pointer moves, even when no mouse button is pressed, so merely hovering over a sanding area destroys it. Cutting should happen only while the button is held, as the player would expect.

In Blade, iscutting starts out true, so the blade behaves as if the button were already down from the first frame. Any quick pointer movement can then enable the collider and destroy what it touches before the player has pressed anything. The class summary also describes unconditional following, which matches that behaviour. The smallest fix is to start iscutting at false and update the summary to say the blade follows and cuts only while the button is held. I assume the existing down/up handling already sets and clears the flag, but I still need to check that.

The Bag_3 test currently presses "down" before the pointer ever reaches the sanding area, so it never exercises hovering. I'll first move the pointer over the sanding area at 100,100 and away again with the button up. Then I'll assert that SandingArea is still at (100, 100, 0). After that, the existing down, drag and trail assertions follow unchanged.